The main form still refers to the old "isl"-prefixed shared components. These are the isl_common namespace, the ISL_Surface.AC.Surface namespaces, the islRibbonBase base class and islMessageBox. Those libraries are being renamed to the "garvotor" prefix across the solution. Until the main window code uses the new names, it falls out of step with the renamed shared libraries. The application should build and behave exactly as it does now, just against the renamed components.

This part of MainForm imports solvino.isl_common and the ISL_Surface.AC.Surface and ISL_Surface.AC.Surface.Properties namespaces. It derives from islRibbonBase and confirms the save-before-backup prompt through islMessageBox.ShowMessage with Yes/No/Cancel buttons. The shared libraries behind these names are moving to a "garvotor" prefix. The other partial of MainForm, the symbol axis control and the transformation dialog are being switched at the same time. MainForm is a partial class, and every part that names a base type has to name the same one. So this file cannot keep islRibbonBase while the startup partial says garvotorRibbonBase.

I'm doing a plain rename rather than adding aliases or keeping a shim type under the old name. The old isl names would otherwise linger and hide incomplete migrations. Each reference maps one-to-one: isl_common becomes garvotor_common, ISL_Surface becomes GARVOTOR_Surface, islRibbonBase becomes garvotorRibbonBase and islMessageBox becomes garvotorMessageBox. The message text, button set, icon and the Yes branch that calls StandardDataSourceModule.CancelCurrentFunction stay as they are. Several isl-named usings remain in this file, such as solvino.isl_statistik, isl_License_Surface, isl_GM_3DKoerper and isl_dgm. Whether those are renamed in this pass still needs a look. I'll leave them unless the matching libraries have moved too.

The real check is that the solution compiles with both partials agreeing on garvotorRibbonBase and IFormRoot resolving to the same interface. At runtime, the save confirmation dialog should still appear with the same three choices and drive the same branches.